The routes form has several faults. When the route to open cannot be found, the form warns the user but then fails to close cleanly. In a Portuguese culture, a value or distance typed as "1234.50" is quietly read with the dot as a thousands separator, so the amount saved is wrong. After saving an edit in the separate route form, the route is no longer selected, so a second Editar fails. Deleting from the list view opens a new-route form nobody asked for. Each of these should behave as the user expects.

CarregarRotaNaFicha looks for the route only among the rows already loaded in the grid. When the route is missing or its Id is null, it shows the warning and then calls Close() straight away. This probably runs while the window is still being set up, before it is shown, so closing at that point does not end cleanly. I want to keep the warning where it is and move only the Close to the Loaded event, so the window closes once it is on screen.

Value and distance are parsed with NumberStyles.Number in the current culture. Where "." groups digits, "1234.50" is therefore read as 123450 and no error appears. Several other forms parse amounts the same way, so I am adding one shared helper, FormatoNumero.Estilo, instead of patching each call. It accepts group separators only when each one is followed by exactly three digits. "1.234,50" still reads as 1234.50. "1234.50" and "12.5" fail the parse, and the existing message then asks the user to correct the value. I am not swapping in a different culture, because users already type amounts in their own culture.

After a successful update, CarregarRotas replaces the grid's source and the selection is lost. In the separate form the grid is hidden, so the user has no way to reselect the route. Calling CarregarRotaNaFicha(id) straight after the reload restores it. The route should be present, since it was just saved and reloaded. On delete, btnNovo_Click currently runs in both modes, but in the list view the editor is hidden and Novo would open a new form. I now run it only when modoFichaSeparada is set. The comments in each place have to describe the new behaviour.

Tests should cover these cases. In pt-PT, "1.234,50" gives 1234.50, while "1234.50" and "12.5" are refused. An edit followed by a second Editar works without reselecting the route. Deleting from the list opens no form. A missing route id shows the warning and then closes the window.